The night-time spot test chains the popup dismissal and the map click into one step. It never checks that the "too late" alert actually closed. A popup stuck open could block or confuse the map click, and the test would fail with no clear cause. The test should confirm the alert is gone before moving on.

Right now the test runs one game.Run call for the whole sequence. It clicks the Button1Popup's OK button, waits, clicks the ConvenienceStore on the map, waits, and then checks that SpotManager.Instance.CurrentSpot is ConvenienceStore. If the alert fails to close, the map click probably lands on or behind the popup. The final assertion would then fail at the wrong step, or pass for the wrong reason.

I'll split the run in two. After the OK click and wait, I assert that PopupManager.Instance.IsOpened is false and that Game.Look() no longer contains "too late". Only then do I click the store and keep the existing CurrentSpot assertion. Checking both the manager flag and the visible text ties what the manager reports to what is on screen. This pins down that the refusal alert is fully dismissed and that a previously visited spot is still enterable at night. The other test files in this change, which drop the popup-specific tests and add the inventory badge check, don't affect this part.